A few small faults need fixing in the main form. The check for an already running instance compares the exe path against the wrong process. The About dialog is never released once it closes. The Open dialog starts wherever it likes rather than in the user's Home Manager folder under My Documents.

The single-instance lookup walks the running processes and skips the current one by Id. It then checks that the candidate comes from our exe, but it reads current.MainModule.FileName instead of process.MainModule.FileName. That check is always true for our own path, so any process that passes the earlier filter is returned, whatever its executable. Reading the other process's main module fixes this. Reading MainModule on a foreign process can throw, probably for access reasons, so I still need to look at how that is guarded. A test should confirm that only a process running the same exe path is reported.

frmAbout is shown with ShowDialog. A modal form is not disposed when it closes, so I call Dispose afterwards. A using block would do the same. For the Open dialog, Reset clears the dialog's settings, so InitialDirectory has to be set after Reset. I point it at MyDocuments plus "\Home Manager". If that folder is missing, the dialog probably just falls back to its own default.